The game keeps no figures a player can see about how a building or the economy is doing. Clicking a farm shows no way to find out how much it has produced, what its upkeep costs or how often it runs. Nothing shows what the player's buildings make overall. The building panel should get an "Analysis" tab that lists each producer's figures for last month and overall: units produced, efficiency, upkeep and uptime. The HUD should get a "Statistics" button that opens the production figures by product category, with a choice between this month and lifetime. Without these, players cannot judge whether their production chains pay off.

Today, startup registers the help topics, and Setup wires the camera, notifications, help and the recipe book into the UI. Nothing attaches the engine's building analysis to the content's producers. The building panel has no list of tabs, and the production stats view is never built. The content already defines analysis items in data/base/content/tools-analysis-*.json, so the data is there, but nothing in the game collects it or shows it.

For the building side, I'll loop over the registered Building assets once, after the help topics are registered. Every building that has a RecipeUser but no BuildingAnalysis gets one. The check for an existing BuildingAnalysis keeps a second run from adding it twice. If the building also has an Upkeep, I point its upkeepAnalysisItemDef and uptimeAnalysisItemDef at the "BuildingUpkeep" and "BuildingUptime" definitions. Buildings without an Upkeep still get the component and simply skip that step. Hooking the existing Upkeep fields seems better than counting costs myself, because the engine probably fills those items when upkeep is paid.

The panel tab is a BuildingPanelModule prefab named "Analysis", placed at uiOrder 1. Its type rule is BuildingAnalysis's assembly-qualified name, so it only appears for buildings that have the component. Its prefab rules are an empty list, not null. The prefab is bound to a BuildingAnalysisUIViewModel, and its items list uses a row with the label, lastMonthStr and overallStr. The module is useless if the panel cannot switch to it. So I'll find the BuildingPanelViewModel among the ContextBasedUI assets and give it a "Tabs" list bound to its tabs field. Each tab entry gets an EntryName, so the test can click "Analysis" by name, plus a text and a click that calls SelectTab. The tab entry lives in the panel itself, not in a separate prefab, so each copy of the panel clicks into its own view model.

That click goes through the ClickElement helper, and that helper has a problem. It looks for the target method with GetParameters().Single(), which throws as soon as any same-named method has zero or several parameters. SelectTab probably has overloads like that, though that still needs a look. Either way, the lookup should first check that there is exactly one parameter and then test its type. The existing recipe-book clicks, which pass one element, keep working the same way.

For the statistics, Setup gets a hidden "ProductionStats" panel with a ProductInfoUIView, bound as its own root. Its allowed categories are just the "products" category, selected. The "ThisMonth" and "Lifetime" buttons call the view's time filters. A category row shows the collection's name and a nested list of its views. Each product row shows the name and each figure with a readable prefix such as "produced: " and "markup %: ". A "Statistics" button on the HUD toggles the panel, the same way the "Recipes" button does. I bind selectedCollections and views by field name, since ProductInfoUIView already keeps them up to date.

The test should build a farm with a field, run the game at Speed3 until the month turns, open the farm, click "Analysis", and check two things. The "Produced" item's overall must equal the recipe user's totalProduced, and "Upkeep" for last month must be positive. It should then click "Statistics" and check that grain's produced amount from ProductionStatsTracker is above zero and appears as "produced: N" in the panel's texts.